The calendar helper tests carry checks for the hours-per-day/week/month/year conversion factor lookup, including an out-of-range enum case. These mostly restate a plain mapping and slow upkeep. Trim them so the suite keeps only checks on real calendar behaviour.

Today the calendar helpers test runs its working and non-working offset assertions. After them it builds a `TimeConversionFactors` of 8, 40, 172 and 2000 and asserts that `getConversionFactor` returns each field for the matching `TimeConversionFactor` value. A separate `UnknownConversionFactorThrows` test casts 9 to the enum and expects an `Exception`. The first only echoes a field selection. Across the suite I am also pruning cases that add little, so these go too. The first test then ends after the `getNextWorkingMinOffset` check.

I could keep the unknown-value test as a guard on the throw. But it pins a default branch that a valid enum never reaches, and it ties the test to the exact exception type. I am not changing `getConversionFactor` itself. Whether any caller relies on it, and whether another test covers it, still needs a look. The remaining offset assertions stay as they are.